While the service flushes its in-memory log to disk, lines that other threads log after the text is read are cleared before anyone writes them, so they are lost. A timer flush still running when the service stops can also rotate and append the log file at the same time as the final flush. Every line should reach the file once, and flushes should not overlap.

Right now the flush reads the log text under this class's lock and then calls Logger.Clear(). That call empties the whole buffer, so a line another thread logs between ToText and Clear goes with it, because Logger takes its own lock. I'll make Clear take the length that was read and remove only that prefix of the buffer. Anything appended later stays for the next tick. Because Clear changes signature, its other callers probably need updating too.

The directory creation, Rotate and AppendAllText currently run after the lock is released. A timer tick and the flush at Stop can therefore interleave rotation and writes. I'll move them inside the same lock so each flush finishes as one unit. A test should check that a line logged during a flush shows up in a later flush, and that concurrent flushes at Stop don't tangle the file or duplicate text.